The trophy shop test (C7) checks the cue tab, the gold-trophy purchase and the server's answer, but it never checks that the shop's tabs switch lists. If tapping the messages tab stopped showing the message list and hiding the cue list, nothing would catch it.

TrophyShopSellsTheCueForGoldTrophies already opens the trophy shop on the cue tab. It checks the short-of-trophies message, confirms the purchase and waits for GoldTrophyLabel to read "10". It also checks that exactly one rq_purchase_item went out and that the 22000131 toast appeared. What it does not cover is the other tab. I would rather extend this test than write a new one, because it already has the shop open and in a known state after the sale. Tapping the tab there also shows the switch still works after a purchase.

After the toast, and before the final UnityHost.Errors check, I call shop.Tap_Messege.OnClick(). The test should then pin three things: PvPShopMessageVP is active, PvPShopCuePiecesVP is inactive, and Tap_Special.value is false, so the cue tab no longer reads as selected. Keeping the errors check last means any exception raised by the tab switch also fails the test. I also update the C7 comment so it mentions the tabs.